Every call that asks for a screen change has to spell out both the outro and the subsequent intro transition, even though most callers want the standard vanilla transition. This makes simple screen changes verbose and easy to get inconsistent. Callers should be able to name just the target screen and get standard transitions by default.

GuiChangeScreenRequest's constructor takes the screen type, the outro transition type and the subsequent intro transition type as required parameters. The initial configuration and change priority already have defaults: null and eChangePriority.NORMAL. So any caller that only wants to switch screens still has to pass two transition values, which are probably STANDARD_VANILLA in most places. I'll make both transition parameters optional, defaulting to eGuiScreenTransitionType.STANDARD_VANILLA. C# requires optional parameters to follow required ones. The transitions already sit directly after the screen type, so giving them defaults keeps the current order and leaves every existing positional call compiling with the same meaning. Overloads would also work, but defaults fit the pattern the constructor already uses.

Along the same lines, GUIStartIntroTransitionRequest's config parameter becomes optional with a null default. That matches how GuiChangeScreenRequest already treats a missing initial configuration. A test should check that a request built with only a screen type reports STANDARD_VANILLA for both OutroTransitionType and the subsequent intro transition, with NORMAL priority.